Tapping the hypercube on the main map always starts a hypercube challenge, even when the player has no random challenge ready from the server. The hypercube flow is out of step with the server's challenge state. A challenge should only start when one is actually available. The client should also fetch a fresh random challenge ahead of time, so one is ready when the player taps.

Right now OnHypercubeClicked first checks the hypercube service for remaining hypercubes and shows NoMoreHypercubesPopup if there are none. Otherwise it calls hypercubeService.StartChallenge() unconditionally and then plays a random level via ChallengeNavigationService. Nothing makes sure a random challenge has been fetched. So StartChallenge can run with no challenge behind it.

My plan is to guard StartChallenge with PlayerFacade.RandomChallengeAvailable(). I also want to request a challenge through commandsManager.GetRandomChallenge when the view is enabled and none is available, so the first tap usually finds one ready. I leave the PlayRandomLevel call as is. The level still plays, and only the challenge bookkeeping is skipped when nothing is available. Since challenges get used up, the game-data handler that runs CheckPlayerState after a server response also needs to request the next challenge there, so the pool refills after each level.

I pass null callbacks because the request is fire-and-forget. Whether the fetch can race with a fast tap still needs a look. Tests should cover two cases: tapping with no available challenge skips StartChallenge but still navigates, and OnEnable requests a challenge only when none is available.